Patching a user profile currently accepts a plain value for an entry that the profile template declares as a group, such as "slack":"me" when slack is a group of fields. Such patches should be refused as bad requests, while nested object values for groups keep working.

VerifyConfigNames walks the flattened patch. For each qualified name it looks up the template entry and fails if the name is unknown. For choice entries it also checks the value against the template's item names. It never looks at whether the entry is a group. So a top-level "slack":"me" resolves to the group entry "slack" and passes. It probably gets stored as a meaningless scalar where a set of child fields belongs. I add a check that fails when the entry is a group and its value is non-null. I reuse ConfigUIBuilder.IsGroupType, which needs the ConfigUi namespace import, instead of comparing type strings here, so group detection stays in one place.

The null case matters. A valid nested patch like {"slack":{"user":"me"}} probably flattens to the leaf "slack.user". It may also leave a group key whose value is null, so null has to stay allowed. The test pins both sides: the nested patch succeeds and echoes "me", and the scalar patch returns 400. I should update the summary comment too.